In a faked online race, the single-player pickups still appear on the track: the coin lines the start line turns on, and the gift box. The race should turn off all of them, so the car drives past without collecting any coins. Add a test that pins this down.

Right now the scene setup gives DummyFake a freshly made, empty "PickupsSP" object as pickup_SP. The coin lines from CoinLine and the "Gift box" are created at the root. So whatever DummyFake does to pickup_SP has no effect on them. I want the track setup in TrackPlay to own a real "PickupsSP" object and parent both coin lines and the gift box under it. CoinLine then needs a parent parameter. The scene setup should look up that existing object with GameObject.Find instead of creating its own. One thing still needs a look: the track part probably has to run before the HUD/fake part, or Find returns null.

The test extends the existing fake-online screen test. It turns on ShowAnimation and coinSlow, calls Countdown StartGame, and waits 8. It then asserts three things. The car's z is past 115, which is beyond both coin lines (38, 50) and the box at 110. Nothing logged an Exception. PlayerPrefs has no "Coins" key, so no pickup was counted.